The CPU tile control reads its temperature, power and bus/multiplier readings into local variables named t1, s1 and s2. The same s1/s2 names mean different sensors in different methods, so it is hard to tell which sensor is which. That makes the code slow to review and easy to get wrong when someone adds a reading. Please give these locals names that say which sensor they hold: the hottest temperature sensor, the package and cores power sensors, and the bus and multiplier sensors. What the tiles and labels show must not change.

The control fills several display values from sensor lookups, and each lookup lands in a short, meaningless local. In the temperature path, t1 holds either the only sensor in sensorList or the one the Aggregate keeps by comparing Value. It then feeds ConvertTemperatureValue and _cpuTemperaureCurrent. In the power path, s1 is the package power sensor and s2 the cores power sensor. Each is found by type and a name taken from Strings.Get with a numeric id, or, in the Ryzen branch, by the Package granularity flag. In the bus/multiplier method, s1 is the first Frequency sensor and s2 the package-level Multiplier sensor. The same two names stand for unrelated things depending on the method, which is the whole problem.

There is no behavioural fault to chase here. The need is readability. Someone reading `TilePowerCoresValue = s2.ValueFormatted(...)` has to scroll back to the query to learn what s2 is. Someone reading `string.Format(..., s1.Value)` for the bus value has to do the same. I want each name to carry what the sensor is. So t1 becomes hottestSensor, which is what the Aggregate is meant to pick. The power locals become packageSensor and coresSensor, after the tile they feed. The bus/multiplier locals become busSensor and multiplierSensor. The busSensor name follows how the value is used, since it goes into busValue. I will not claim that the first Frequency sensor is always the bus clock, because that selection rule stays exactly as it is.

The code also points to a bigger clean-up. The "find sensor, check for null, check HasValue, format into a tile" pattern repeats three times in the power section. Pulling it into a helper would be tempting. I am choosing not to do that now. A pure rename can be checked at a glance and cannot change output. A helper would need its own review of the SingleOrDefault versus FirstOrDefault differences between the branches. SingleOrDefault throws when more than one sensor matches, and folding the two lookups together could quietly change that. Keeping this to names keeps the risk near zero.

On scoping, I reuse packageSensor in both the named-lookup branch and the Ryzen branch. C# allows this because the two declarations sit in separate sibling blocks rather than nested ones. I still need to confirm the compiler agrees and that no enclosing scope already declares a local with any of the new names. The rename also touches the lambda parameters only by proximity. The lambdas use s, v1 and v2, which do not clash with the new names.

The edge cases are all inherited, and they should stay exactly as they are. The Count == 1 shortcut, the null and HasValue guards, the fallback strings from Strings.Get when a value is missing, and the rounding of the multiplier all read the same afterwards. One thing deserves a separate look later. The Aggregate compares nullable values, and a comparison involving a null is false, so it keeps v2. That means "hottest" describes the intent more than a guarantee when some sensors report no value. I am naming it for what the code is trying to do, not changing that handling in this pass.

Nothing outside these methods should need to change, since only locals are renamed. A search for any leftover t1, s1 or s2 in these methods will catch a missed reference, and the build will catch the rest. For tests, the useful checks are the outputs. TileTemperaturePackageValue should reflect the maximum-valued sensor when several are present. The package and cores tiles should format the right sensors. The bus/multiplier label should combine the frequency value and the rounded multiplier in the same format as before.